This test clicks the module link "Nye kontrakter siste 30 dager" through an inline block of reflection. It walks the navigation group's controls and invokes Control.OnClick by hand. That is noisy, and it repeats what the shared test helpers should do. The test also never checks that the focused lease row (980010) has status "Aktiv" before opening it. A wrong row or filter could therefore go unnoticed.

Right now the test finds the link itself. It searches InstalledDatabase.All over nav.Groups["Leiekontrakter"].ControlContainer for a cJTLinkLabel with the right text, calls the non-public OnClick by reflection, and then pumps messages with Application.DoEvents. I'd rather call InstalledDatabase.ClickLink(frm, "Leiekontrakter", "Nye kontrakter siste 30 dager"). It takes the form, the group name and the link text, so the lookup lives in one place. ClickLink may not exist yet, or may not pump events. If so, it needs to be added or checked to match the old behaviour, including the DoEvents after the click. I prefer a single helper over copying the reflection into each test that clicks a module link.

After the row focus is set via Array.IndexOf on the lealease_id column, I want to assert that dsp_status for that row is "Aktiv". That confirms the list shows the expected lease before Get runs. If the ID is missing, IndexOf returns -1 and the index fails loudly, which is fine for a test.